The update client has two problems. When the proxy port is stored as text, building the proxy from it relies on implicit conversion, which is fragile. Launching an executable after an update uses the destination folder with a trailing backslash as the working directory. Both should behave reliably: proxy setup should work with a numeric port, and launched programs should get a clean working directory.

When a proxy server is configured, the code currently passes Engine.ProxyPort straight into the WebProxy constructor, which takes an integer port. The manual settings form assigns a textbox's Text to Engine.ProxyPort, so the value is probably a string, and the call only works through implicit late conversion. I am wrapping it in CInt so the conversion is explicit and compiles cleanly under stricter option settings. A non-numeric port would throw inside the existing Try, so I still need to check what that block's handler does with the error. The real fix for blank or invalid input is validating the field, not changing this call.

For the files run after an update, the working directory is set to Engine.DestinationFolder as-is. Since FileName is built by appending the filename directly, that folder ends in a backslash. I am trimming the trailing backslash only from WorkingDirectory, with the same TrimEnd used for the UpdateCenter launch elsewhere, which trims it from FileName as well. I leave FileName alone because it needs the separator. A test should launch with a destination folder ending in a backslash and confirm the working directory has no trailing separator.